Totalizer result views only show the totalizer definition's label and raw employee ids. The employee's readable name and the totalizer's start date are missing. Both are needed to present and describe individual totalizer results clearly, as other entity views already do.

Today TotalizerResultDataView copies Id, IdEmployee and IdTotalizerDefinition from the assigned totalizer. It resolves a readable label only for the definition, through TotalizerDefinitionsLabels, falling back to SourceTotalizerDefinition.Description. So anything that wants to describe a result, such as a grid column or an entity description, has an employee id but no name and no begin date. The meal reservation view now builds descriptions from EmployeesLabels, so I follow the same pattern here. I add an EmployeeLabel looked up in EmployeesLabels by IdEmployee, which returns an empty string when the id is missing. I also copy BeginDate from assignedTotalizer in the constructor.

I still need to confirm that EmployeesLabels is reachable from this class and gets populated before these views are read. If it isn't, every label comes out empty. Tests should check that a known employee id gives its label, an unknown id gives an empty string, and BeginDate matches the assigned totalizer's value.